At game over the distance readout can show the previous frame's distance instead of where the cart actually ended. Also, ending a run inside the same metre as the saved record, say 12.5 m against a record of 12, is wrongly announced as a "new record!" even though the stored value does not change.

In the update method, distanceText is written before the player loop, from `distance`. But `distance` is only set inside the loop, from the player's x position. So the text always lags one frame behind. On the frame the run ends, the game-over code appends "new record!" to a readout that still holds the old number. Writing the text inside the loop, right after `distance` is assigned, keeps the number current on every frame, including the last one.

The record check compares the raw float with distance_record, but it stores Mathf.FloorToInt(distance). Flooring before the comparison makes the announcement agree with what is saved, so ending at record + 0.5 is no longer a record. A test should move the cart a few metres past its floor plus 0.5 and then off the track. It should assert that the text starts with that whole number and says "new record!". After a retry, ending at the same spot must not say "new record!".